Across the chart label and series classes, bindable property defaults and native handler updates carry redundant casts. Examples are `(SeriesLabelStyle)null` as a default and `Element.Style as IChartElement` before `UpdateElement`. They clutter the code and hide intent. The code should read plainly, with behaviour unchanged.

In MarkerSeriesLabel, StyleProperty is registered through ChartsBindingUtils.ChartsInstance.CreateBindableProperty<MarkerSeriesLabel, SeriesLabelStyle> with a default of `(SeriesLabelStyle)null`. The generic arguments already fix the value type, so the cast adds nothing. A bare null probably binds to the same parameter. The same pattern appears in FinancialSeriesLabel, RangeAreaSeriesLabel, PieSeriesLabel and PieCenterTextLabel. The `(int)DefaultValues.DefaultInt` default in SideBySideStackedBarSeries is similar. The Android handlers upcast Style or Label to IChartElement before calling UpdateElement, which is also redundant if those types already implement it.

I drop the casts rather than switch to `default(...)`, because plain null reads clearest. One risk is overload resolution: if CreateBindableProperty has an overload that a bare null makes ambiguous, the build fails. So a clean compile is the real check. The null default should stay null, and a style of the wrong type should still reach the native element as null.